Some local variables in this library's answer-handling code have names that say nothing about what they hold. Examples are `bdin` for a boolean data value and `mis` for a regex match in the carry-forward text loop. Readers have to work backwards to understand them. I want these renamed to plain, descriptive names so the code is easier to follow, with no change in behaviour.

In the method that checks the last base of a question, `bdin` holds the `ObjectValue` of the current input entry at `ColumnsInData[bf.LastBase1 - 1]`. It is tested for null and then cast to bool. Further down, the loop over `RegexStore.regexCarryForwardAll.Matches(strOld)` names each match `mis`. It reads `${carry}` from it, or appends `${rest}` to `strResult`. Neither name tells the reader anything. I am renaming them to `objValue` and `m`, which are the usual descriptive choices. The same tidy-up is happening in neighbouring files, for example `iRecord` becoming `iColumn` where it is really a column index, and `Derivitative` becoming `NameHash`.

This is purely local. Each variable is scoped to its block, so no callers or other members are affected. I only have to make sure every use inside each block is renamed, including the `mis` reference in the `else` branch. I also need to check that the new names do not shadow another `m` or `objValue` in an enclosing scope, which would stop the build. No behaviour changes, so no new test is needed. The existing tests for carry-forward text and the boolean last-base check should pass unchanged.